NetGameManager has a couple of spots that read more heavily than they need to. SpawnFruit fully qualifies the instantiate call, and the game-over handler builds a throwaway local just to format the winner message. Tidy both without changing behavior, so the file is easier to read.

SpawnFruit calls UnityEngine.Object.Instantiate even though NetGameManager derives from NetworkBehaviour. That probably makes it a MonoBehaviour, so the inherited static Instantiate already resolves to the same method. I drop the qualifier. The only thing to check is that nothing in this class or its bases defines another Instantiate overload with the same signature that would take the call instead. In the game-over method, a local named _winner holds "1" for PlayerType.Master and "2" otherwise, and it is used only once, in the status text. Its leading underscore also clashes with the parameter name winner.

I inline the ternary into the SetStatusText argument and keep the parentheses, because without them the concatenation would bind wrongly. The output stays "Player 1 wins!" or "Player 2 wins!". The gameOver early return, the Debug.Log, and the flag assignment stay exactly as they are. No other files need changes. A test should confirm that each winner value still produces the same status string and that a spawned fruit is still added to spawnedFruits.